The generated view class for the evaluator image area reserved control still points at the old TelvoTia namespaces for its model and imports. It also imports WebMatrix data namespaces that the project no longer needs. Now that the code lives under A4Survey, the view should compile against the A4Survey model and carry none of these leftover dependencies.

Right now the compiled view for _EvaluatorImageArea.cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.EvaluatorImageAreaModel>. It also pulls in TelvoTia.Compilers, TelvoTia.Areas.Survey.Controllers, WebMatrix.Data and WebMatrix.WebData. The model now lives under A4Survey.Areas.Survey.Models, so the base type has to name that. The TelvoTia usings point at namespaces that probably no longer exist, so I'm dropping them rather than renaming them. The WebMatrix imports look unused, since these are MVC views, and they are probably going away project-wide.

Where the usings sit under #line markers for the cshtml lines 4 and 6, I'm leaving the markers and blank lines in place so line mapping stays stable. The same treatment goes to _HeatMapSelectorEditor, and other generated views lose their stale WebMatrix or Evsano imports. I still need to check that the .cshtml sources match, so regeneration doesn't bring the old namespaces back. The real check is that the project builds and that the view still renders with an A4Survey EvaluatorImageAreaModel.